The fee-rule lookup methods are named "...ByTempletTypeMachine", but none of them takes a template. The post-process one keys on finishing type, machine and customer. The print-arts and print-mode ones key on their own items. The names mislead readers and callers. They should say what each method actually looks up.

In this fee calculator, `GetPostProcessCalculateByTempletTypeMachine` is called up to three times. First it runs with the part's machine and the customer. If nothing comes back and customer is above 0, it retries with customer 0. If there is still nothing and machine is above 0, it retries with machine 0. The arguments are post-process type, machine and customer, so "Templet" in the name is just wrong. I'm renaming the post-process lookup to `GetPostProcessCalculateByTypeMachine`, and the print-arts and print-mode lookups to names built on their own keys. Adding a correctly named method next to the old one would leave two entry points that do the same thing, so I'm renaming instead.

The signature and the fallback order stay the same. Only the name changes. The rename has to reach the Dal and Bll definitions, the other calculator that goes through `FeeCalculateExtension.FindRule`, the config forms, and the database tests. Any remaining callers among the other affected files probably still need checking. The existing tests should pin the renamed lookups to the same stored Config and Expression values as before.